The node context that holds a recursive-edge bend node's bend type has a meaningless name, e7Zk. Every place that reads or sets the bend type has to cast to it: the bend node creation helpers, the upper/lower/middle edge detection, the chain walking over bend nodes, and the label and dummy assignment code in the hierarchical layout. Readers cannot tell from the cast what kind of context they are dealing with. The class should have a name that says it is the context for recursive-edge bend nodes. Behaviour must not change at all.

Right now the sealed class e7Zk derives from i7Z0. It keeps a BendType in associatedData, reads it through Q7Zh and writes it through f7ZV. Its constructor takes an Edge and a LayoutGrid.Column, sets AssociatedEdge, and sets Type to HierarchicalLayoutNodeType.RecursiveEdgeBend. The factory that creates bend contexts news one up for each recursive-edge bend node. Every consumer first checks that Type is RecursiveEdgeBend, or already knows the node is a bend node, and then downcasts to e7Zk to get at the bend type. The name tells the reader nothing. The enum value the class sets already says what it is, so the class should carry that same meaning: RecursiveEdgeBendNodeContext, in line with HierarchicalLayoutNodeContext, which it is used alongside.

This is a pure rename. I rename the class declaration and its constructor, the instantiation in the context factory, and every cast. In this file the casts are in the two bend-creation helpers that call f7ZV right after CreateBendNode. They are also in the upper/lower edge detection, which compares Q7Zh against BendType.i7Hy and BendType.T7HN, and in two loops that read the bend type while walking bend nodes. The hierarchical layout code in the zaldaNia namespace refers to the type as W3.e7Zk, fully qualified, in the dummy assignment and in the switch statements that sort bend nodes into first, middle and last. All of those references need updating too. I am leaving Q7Zh, f7ZV, the BendType members and the base class i7Z0 as they are. Renaming them as well would make the change larger and mix concerns, and the comments already explain what i7Hy, T7HN and M7HL mean. That can come later.

I also considered replacing the casts with a virtual accessor on the base context. That would change the structure, and it would hide the fact that only this context type carries a bend type. A cast to a well-named type keeps the current contract exactly as it is. The class is internal, so there is no public API to keep stable and no need for an alias. I should still search the whole project for any other mention of e7Zk, such as reflection, strings or comments, because a leftover one would fail to compile, or worse, would not fail.

Nothing behavioural needs a new test. The compiler enforces the rename, and the existing layout tests with recursive edges, self-loops crossing group boundaries in particular, should produce identical coordinates and bend points. If a test is added, it should pin down the geometry of a recursive edge with source, middle and target bends, so that a rename slip between the i7Hy and T7HN paths would show up.